The enter and exit animations in the scroll view use a scratch local named `vec2` for positions that mean different things: in the enter animation it is the offscreen start point, and in the exit animation it is the point the object moves to. This makes the tweens hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In PlayEnterAnimation, `vec2` starts as the object's current position in viewport space. It is moved down by `factor` along (0,1), turned back into world space, and assigned to transform.position. The object then tweens back to `endPos` over `time`. PlayExitAnimation does the same conversion and offset, but uses the result as the DOMove target. Because both use the same name, a reader has to trace each method to see that one is a start point and the other is a destination.

I'll rename them `startPos` and `exitPos`. That pairs `startPos` with the existing `endPos` and keeps every expression as it is. I'm not pulling the shared offset calculation into a helper, because this is only a naming cleanup. Both stay Vector2, so the z component is still dropped on assignment, exactly as it is now. The same vague-local cleanup is happening in related scripts. A quick check in play mode is enough: the enter animation should still slide up from below, and the exit animation should still slide down.